Some test comments in MiscTests carry a stray "(W7)" marker, next to RandomGenerator and the path finder description. The marker means nothing to a reader and probably goes stale. Drop it so the comments describe only what the tests check.

The comment on RandomNumbersStayWithinTheirBounds begins "RandomGenerator (W7)", and the comment on the path finder test says "(W7, PathFindManager on the A* walker)". The text in both comments is accurate. It says whole numbers include both bounds, real numbers include only the lower bound, the engine's frames do not move the unit, UpdatePathFind steps it toward the target, and a disabled finder stays put. The "W7" tag is an unclear label that adds nothing a reader can act on, so I remove it and keep the rest of each sentence. In the path finder comment, "PathFindManager on the A* walker" stays in the parentheses.

This is a comment-only edit. Test behaviour and assertions, such as the sawLowest && sawHighest check, stay the same, so no new test is needed. Other files probably use the same tag in their comments and still need a look so the cleanup is consistent.